The test host can't yet exercise anything that depends on files sitting in the config folder when the plugin starts up, such as user-supplied .cube LUT files. It also can't wait for work that finishes in the background over several frames. I want to be able to seed the config folder before the plugin initialises, and then wait for an asynchronous result, so the LUT filter cycling can be covered end to end.

Right now `Host`'s constructor does everything in one go. It makes a temp root, points `BepInEx.Paths.ConfigPath` at a fresh config directory, adds the `Plugin` component, sets the game camera, and then calls Awake and Start. No test gets in between, so by the time a test could write files the plugin has already looked at the folder. My fix is an optional callback that runs just before Awake and receives the config path. The default is null, so every existing `new Host()` call still works. I chose a hook over splitting construction into a separate start step because that would mean touching every current caller.

Loading the LUTs probably happens off the main thread or over several frames. A fixed `Frames(n)` would be either flaky or slow, so I'm adding a helper that steps one frame at a time with a 1 ms sleep until the condition holds. It stops after at most 600 iterations, which is ten seconds of 60 fps frames, and returns the final check of the condition. The test should write a valid and a malformed .cube file and wait until the valid one appears in the entries. It should check that the malformed one is skipped with its error message, then cycle with Ctrl+F10 until the valid one is current. Finally it should wait for the colour lookup to get its texture and check that F4 turns it off.